When one patch configuration class in an assembly throws while it is being applied, the registry silently drops every configuration in that assembly. Later lookups then say no configuration exists, which hides the real error. A broken configuration should affect only its own source/entity pair. A lookup for that pair should report that the configuration failed to build and carry the original exception.

Right now the registry scans an assembly inside one try block. It calls GetTypes, picks the concrete classes that implement an IPatchConfiguration interface, and calls ApplyConfiguration for each. If ApplyConfiguration throws for any class, the outer catch swallows it. Every remaining configuration in that assembly is then skipped, and the bad pair leaves no trace. The lookup that reads _configurations finally falls through to the path for a pair that has no configuration at all. That is misleading, because the user's constructor or setup code actually threw. The outer catch exists to guard GetTypes against load failures, not against individual configurations.

I'll put a try/catch around each ApplyConfiguration call. On failure I'll record the exception in a new _failures dictionary, keyed the same way as _configurations, using the interface's generic arguments as the (source, entity) pair. I store ex.InnerException ?? ex because ApplyConfiguration probably goes through reflection, so the useful error is often wrapped in a TargetInvocationException. The lookup then checks _configurations first, then _failures, and throws an InvalidOperationException that names both types and carries the stored exception as its inner exception. A successful registration therefore still wins if some other class registers the same pair. Tests should check three things. A throwing configuration must not stop its neighbours in the same assembly from registering. A lookup of the failed pair must throw with the original exception as inner. A pair that was never configured must still take the existing not-found path.